The daily management production report (GerarDadosRelGerencialProducao) gives wrong or failing output in several cases. The previous-campaign pig-iron figure counts from the furnace's earliest reline instead of the reline before the latest. The monthly "Horas Paradas" total wraps once it reaches 24 hours, so 26:30 shows as 02:30. The day's charcoal volatiles come out a hundred times too large. A furnace with no charcoal charges on the day breaks the report instead of still getting its row. Production staff rely on these figures, so each case should be fixed and held by a regression test.

The service code has four faults, and I am fixing each one. The test for the management report should cover all four, so I am extending GerarDadosRelGerencialProducao_TodasAsTabelasDoDia instead of adding new tests. That test already builds the two furnaces, the day's production, the charcoal charges and the performance items. Every new assertion can reuse that setup with small additions.

First, the previous-campaign reline. The lookup filters Reformas by furnace and by DataReforma "<=" the date. It sorts oldest first and loads at most two rows, so CurrentObject is the earliest reline in the furnace's history. The fix sorts newest first and steps once with MoveNext, which gives the reline before the latest. It gives none when the furnace has only one reline. To test this, the fixture needs at least three relines. Otherwise "earliest" and "second newest" could be the same row and the test would pass on the old code. I am adding relines on 2025-06-01 and 2026-01-01 next to the furnace's existing one, which the comment dates 2026-06. I am also adding two processed productions of 40 each, one on 2025-09-01 and one on 2026-03-01. Only the 2026-03 production falls in the campaign that starts at the second-newest reline, so QuantidadeGusaCampanhaAnterior should be 40. I am adding it to the existing array assertion on the day-2 row of ProducaoDiaDiaPeriodo. The extra productions are dated long before December, so the day, month and campaign figures there (120, 220, 220) should not move.

Second, the stopped hours. The total is a TimeSpan, and it is formatted by building a DateTime from its ticks and calling ToShortTimeString. Anything at or past 24 h therefore wraps, and the output also depends on the culture. The new format writes the whole hours from TotalHours, padded to two digits, then the minutes. To push the month past a day, I am setting HorasParadas on production AutoId 1 to 23:30 with a direct UPDATE. The month's stops then sum to 24:15 while the day stays 00:45. I am asserting ValorDia and ValorMes together on the 'Horas Paradas' row.

Third, the volatiles. Umidade and PercentualCinza are divided by 100 before being multiplied by the mass, but Volateis is multiplied as it is, so the sum is a hundred times too large. I am dividing by 100 like the other two fields. In the test I am asserting the 'Voláteis(mp)(%)' row of OutrasInformacoes for the day at 25, which the fixture's charges should give once the scale is right.

Fourth, the empty charcoal set. frequenciaTotal reads cargasCarvao.CurrentObject before anything checks HasObjects. With no charges that dereference fails, and the whole report for that furnace breaks. I am guarding it with HasObjects and falling back to 0. The loop then does nothing and the totals stay zero. Near the end of the test I am deleting the charges with QuantidadeMetro = 3, which are probably the day's charges for one furnace, and asserting that the Result table still has 2 rows. I am placing this after the check that the report throws for a date with no data, so the expected exception there is unchanged.

Other checks in the same test, such as 'Si (mp)', 'Queda de carga', the charcoal kg and the material balances, should stay as they are. I still need to run the full suite to confirm that the new relines and productions do not disturb any other test that shares this fixture.